There are three bugs. First, when the app starts offline, the "network disconnected" banner disappears as soon as the account quota comes back as fine, even though the app is still offline. It should stay up until the network returns. Second, putting a file size straight into an interpolated string, with no format, throws instead of giving the normal condensed text. Third, the vertically centered text cell ignores its frame's X origin, so the text drifts left in any frame not at x = 0.

The banner problem comes from how BannerStates is built. Network is bits 1 and 2. NetworkDisconnect adds bit 0 on top of that. The quota states use those same low bits, so a HasFlag check for quota also matches the disconnect state. Probably, when the quota resolves to Fine, the code that clears quota banners treats the disconnect banner as one of its own and hides it. Rewriting that clearing logic would leave the overlap in place for every other HasFlag caller. The better fix is to give NetworkDisconnect a bit that no quota state uses: keep Network's bits and add 1 << 4. Bit 3 is already taken by iPhoto, so the next free bit is 4.

FileSize.ToString(format, provider) throws NotSupportedException for a null format, and an interpolation hole with no format passes null. I'll handle null the same way as "C". While I'm in that method, ToString(unit, ...) overwrites the precisionFormat field with N2 whenever it formats GB or TB. Every later call on that copy then keeps two decimals. A local variable fixes that. In the centered cell, TitleRectForBounds sets X to offsetX alone. It should be theRect.X + offsetX.

The banner test signs in and quits. It then points NetworkCheckerRemoteAddress at a missing probe and makes the quota endpoint fail until the banner shows. Then it lets the quota endpoint answer and waits for QuotaState Fine. It flushes the main thread and asserts that the banner is still visible and still shows the NetworkDisconnectedMW text. A second test checks that interpolating FileSize(1536) gives the same text as the static ToString(1536). It also checks that bounds (20, 0, 200, 40) give a title rect of (28, 7, 184, 40), so the frame origin is kept.